The comments in the account and credit tests are tagged with codes such as J12–J31. The settings tests have the same kind of tags. Someone reading a test sees "J20" or "J31" and has to look elsewhere to learn what is meant, and the tags date quickly once the numbering drifts. Each comment should say in words what the test or step covers, so it stays readable on its own. The code and assertions must not change: only the wording of the comments.

The account test file opens its class comment with "J12-J31: accounts and credits through the popups and managers of the Main scene...". Many of the step comments inside the tests start the same way. "J12 as the login popup does it", "J27: the login activity reaches the server", "J18 as IVMain does it", and "J31: a hole's end charges one credit per player" are examples. The codes add nothing that the rest of the sentence does not already say. The sentence after the code is the real description.

The cause is plain. These codes point into a numbering kept somewhere outside the test. Without it a reader gets an opaque token. With it, the reader still has to cross-reference before reading on. If the numbering is renumbered, or no longer maintained, the tags mislead. The settings tests carry the same tags, in forms like "J65-J69 and J72" and "J68, J69:", so I treat this as one cleanup across the test comments, not a single file.

I considered two alternatives. I could keep the codes and add a lookup comment, or move them into trait attributes on the facts. Both keep the outside reference alive and make the tests depend on it. That is the dependence I want gone. Plain prose is enough, since every comment already has a descriptive clause after the code. In most places I drop the code and the colon and capitalise the clause that remains.

A few places need actual rewording, not just trimming. "J12 as the login popup does it" becomes "Login as the login popup does it". "J18 as IVMain does it" becomes "Logout as IVMain does it". In both, the code served as the subject of the sentence. In the nickname comment, "then J26 sends the whole profile" loses its actor, so I change it to the passive "then the whole profile is sent". The account-page comment joins two codes, J23 and J13, and it should still read as one sentence that covers both the signed-in user and the dimmed guest view. For the settings page, "J65 (up-down, carry distance, distance):" carries a parenthetical. Its descriptive clause already names the green speed and the carry slider, so I keep only that. "J65 (select options)" turns into "Select options". The class comment there becomes a list in words: the settings page, the home panels, the test-mode taps.

Edge cases are few, because this only touches comments. I must not touch string literals that look similar. Examples are "The coupon code is not valid. (606)" and the 605 and 610 detail codes in comments and assertions. Those are server codes the tests check, not requirement tags. I keep them. I also keep every statement true to what the code does. The coupon comment still says an unknown code shows the server's error text and logs the failure. The hole comment still says one credit per player is charged and the test waits for the balance to drop. The resend comment still notes that an empty e-mail is refused.

Beyond these two test files, other test files probably carry the same tags and need the same treatment. I should search for the J-number pattern across the tests rather than assume which files have it. No test needs to pin anything down, since behaviour is unchanged. The check is that the suite builds and passes as before. A search for the tag pattern afterwards should also turn up nothing in comments.